In SplashView, the field that holds the SplashController is named gameController, which suggests a different controller and misleads readers of the splash flow. Nearby login code in the splash controller uses equally vague names such as tmp and intent1. The names should say what each value is, with no change in behaviour.

SplashView keeps its SplashController, fetched with GetComponent, in a field called gameController. It uses that field to call loadLoginScreen and, in Update, to read async and copy async.progress into fillImage.fillAmount. The logic is fine, but the name is wrong. Someone reading Update could believe the bar follows some game controller when it actually follows the splash controller's scene load. I'm renaming the field to splashController. It's a private field used only in Start and Update, so no other class should depend on it. I still need to check that no serialized or reflection-based access refers to the old name.

The same goes for the login callback in SplashController. tmp is the deserialized ApiBase reply, serverActionData is the GameLogin payload, and intent1 is the Android intent. These become reply, login and intent. No string literals change: "DATA", "getIntent" and "getStringExtra" stay the same, and so does the null-coalescing fallback to "{}". A test should only confirm that the progress bar still fills and that login still reaches connectToServer.